The battle tests only cover the happy path: a location won with a troop and a potion, with loot landing in a roomy inventory. Three player-facing situations have no coverage. One is loot arriving when the inventory is already full, which should stop the player with a "HOLD UP" prompt until they sell something. Another is a location lost when the attack timer runs out, where troops the defeat screen marks as lost should leave the camp. The last is starting a fight with no Village Barracks, then pausing and quitting back to the Map. Each should finish without exceptions and leave the saved user state right.

The existing win test seeds the warrior with two potions (item 650, amount 2), assigns Bob and a potion in the loadout, and fights through ForestArcher, ForestTower and GoldMine. After the map it checks the completion screen, gold of 110, crystal of 6, one potion left, and that item 600 arrived as loot. Its inventory is almost empty, so loot never competes for space. The full-inventory branch, the timer-loss branch and the no-barracks loadout are all unexercised, and the first two touch the saved user state.

The cheapest way to reach the full-inventory path is to keep the win test and pack the inventory instead of writing a separate long fight. I append entries 2 through 29 of item 401, one each, through `Enumerable.Range(2, 28)`. Together with the potion stack that should fill the thirty slots once the fight consumes what it does. After closing the win screen the game should show a "HOLD UP" title. From there I tap button1, select the inventory item, sell it, and close out. The expected outcome changes. No potion is left, since the remaining one is the item sold, and gold rises from 110 to 115, the sale price. Loot 600 still reaches the inventory, which proves the prompt actually frees room and does not just drop the reward. Because there is one more "show", the indices passed to `Show` shift by one for the earlier checks.

For the loss test I call Bob, open the pause menu with timerIconButton, continue, and wait 120 seconds for the attack time to lapse. Then I check that the pause menu appeared and that the LocationFailAttackMenu lists BOB. Whether Bob dies in a timed-out fight probably depends on what happens in the battle, so I won't hard-code it. Instead I read the defeat screen: if Bob's level label shows "X" he was lost. I then assert that camp building 3 keeps troop id 1 in heldIndTroops exactly when he was not lost. Troop id 2 was never sent, so it must always remain. This pins the rule "marked lost on the defeat screen means gone from the camp" without depending on battle timing.

The no-barracks case needs a warrior without a camp. I'm using a `camp: false` argument on the `Warrior` helper. If the helper doesn't already take that option, I need to add it in this file and keep the default producing the current camp. With no barracks the loadout's troopsLabel should read "You need to build a Village Barracks first!". I go straight to okButton, pause, quit, and expect the Map scene.

The edge cases are about ordering and counts. The packed inventory must be full at the moment loot is granted, which depends on the potion being consumed or not. The comment and the 115 gold assume one potion is left to sell. The 120-second wait has to exceed the attack timer, and I still need to check that length. The `Show` indices count back from the end of the output, so every added "show" must be matched against the right assertion.

Every test also asserts that "! Exception" never appears in the output. The new paths are UI flows where a null reference would otherwise pass silently as long as the end state looked plausible.